The game code (BenTenPlayUI and the other screens and services) still imports the shared utility library from the com.beltelor.LORVARELLib namespaces. The library now lives under com.beltelor.TLPLib, so those imports no longer line up with it. Every consumer should reference the TLPLib namespaces instead, so the project builds against the library's current names without any change in behaviour.

In this file, BenTenPlayUI pulls in Concurrent, Data, dispose, Extensions, Functional, Logger, Reactive, Tween.fun_tween and unity_serialization from com.beltelor.LORVARELLib. It also has a static import of LORVARELLib.Functional.F. The library is now named com.beltelor.TLPLib, and that is the namespace the code has to reference. The sub-namespace names after the library segment are not affected. I'll swap only that segment and keep every suffix and the static import of F. The class body stays as it is, because it uses the imported names without qualification.

This can't be done in one file alone. Every file that references the library has to move in the same sweep, including fully qualified uses in code bodies. Examples are com.beltelor.LORVARELLib.Concurrent.Coroutine in StartScreen, the Reactive.IObservable<float> parameter in the init code, and aliases like `Log = ...Logger.Log`. If any LORVARELLib reference remains, the build fails. I'll search the whole project for the old name afterwards, and that probably includes asmdef or assembly references. The real check is that the project compiles and that no LORVARELLib string remains. No behavioural test applies, because nothing changes at runtime.